Under Mono, the data tab never closes when another tab is chosen. It stays in the main window's controls and is not disposed. Leaving the data view should close it the same way the settings tab closes, so the tabs do not pile up. Test teardown should also stop needing to remove data tabs by hand.

Right now the method that opens the data tab stores `m_DataHandle = tformData.Handle` right after building the form. That happens before the form is made a non-top-level child, added to `this.Controls` and shown. The stored handle is what the toggle uses to see the panel as open. Under Mono, though, the hosted form's handle keeps changing until it is shown, so the stored value is stale. FormDataClose then probably misses the form when the mode changes. The fix is to read the handle after `tformData.Show()`, which is what the settings tab already does. I could instead force handle creation again or compare by reference, but matching the settings tab keeps the two paths alike.

The webcam close path has a related problem. Mono loops when it removes a child that holds the focus, so the focus goes to `picView` first. The timelapse test teardown can then drop its manual removal and focus workaround and just change the mode. The main-window test should check that after switching to settings, the data tab is disposed and the FormData count is back to where it started.